On channel B, choosing a receive-only path, applying it, turning it off, and then choosing a loopback path does not leave the loopback path properly powered. The loopback 5.6 V supply and the active-low loopback switch end up wrong, so loopback measurements fail after a receive-only use. The loopback path must come up correctly whatever path was used before it.

The sequence that breaks is plain user behaviour. On channel B of a card using the PLDRO LO, I power up and apply the Front_DUTInOut to Front_IFOut path, then configure it off. After that I set Front_IFIn to Front_IFOut with the Loopback option and configure it on. At that point the stored Power register should have P5V6LoopBack set and LOEnable clear. The DutIfB register should have its Loopback bit clear, because channel B's loopback bit is active low. The likely cause is state kept over from the receive-only path. Either the driver thinks the loopback supply is already handled, or turning the receive-only path off leaves a register value behind that the next configure does not rewrite. I need to follow the configure path to see which one it is.

I would rather fix how the power and DUT-IF bits are recomputed on each ConfigureRFPaths(true) than special-case this one order of calls. Any earlier path could leave the same kind of residue. The test should check the stored register bits right after the loopback configure, reading the values the unit actually holds. It should also call ApplyLoopbackDetectorTempCompensation(5200), so that it shows the path counts as a powered loopback path for the operations that rely on it.